The file-icon helpers ask the shell for an icon handle and wrap it in an Icon, but the shell's handle is never freed. Every icon lookup, small or large, leaks a native icon handle, and listing many files can exhaust the process's handles. Each lookup should leave no native handle behind. Callers should still receive an Icon they dispose themselves.

Both helpers call SHGetFileInfo, once with SHGFI_Icon | SHGFI_SmallIcon and once with SHGFI_Icon alone. Each then returns Icon.FromHandle(shFileInfo.hIcon). An Icon made by FromHandle does not own its handle, so disposing it does nothing to the handle the shell allocated. The existing comment says the caller disposes the returned Icon, but that dispose never reaches the shell's handle. Every call therefore leaks it. The shell's documentation makes the caller responsible for destroying hIcon.

My fix is to clone the wrapped Icon, which gives a copy that owns its own handle. I then call DestroyIcon on the shell's handle before returning the clone. The caller keeps the same contract: dispose what you receive. I also need to import DestroyIcon from coredll.dll, the same library the SHGetFileInfo import probably uses. I will update the comment to say the Icon is a copy.

Destroying the handle without cloning would leave callers holding an Icon over a dead handle. Making every caller destroy it would spread native handling across the UI. The case where SHGetFileInfo fails and hIcon is zero still needs a look, because FromHandle may throw on a zero handle whether I clone or not. A test should call each helper many times and check that the returned icons stay usable after the shell handle is destroyed.